The log line for the revaluation report query in the inscripcion data access code calls `.ToString()` on the result of `ToShortDateString()`, which is already a string. The call does nothing and makes readers wonder why it is there. The line should drop it, and the logged text should stay exactly the same.

The method builds a `_log` string describing the call to `usp_ReadNinosConRevaloracion`. It does this by concatenating `FechaInicioRptRevaloracion.ToShortDateString().ToString()` and the same for `FechaFinRptRevaloracion`. `ToShortDateString()` returns a string, so the trailing `.ToString()` is a no-op. The comment right above already says this text only feeds the log, depends on the current culture, and that the query gets typed DateTime parameters through `NewInputParameter`. So nothing about the query changes. I only remove the two redundant calls.

I am not changing the culture-dependent formatting, for example by switching to an invariant or ISO format. The comment describes that as accepted behavior, and changing it would alter what shows up in existing logs. No other code needs touching. A test, if one is worth writing, would only check that `_log` holds the short-date strings for both parameters in the same format as before. It would also check that the command parameters still carry the DateTime values unchanged.